Event wiring on the fingerprint engine object goes through explicit casts to the COM event interface wherever a handler is attached or detached. This clutters the code and repeats the interface name at every site. The goal is simpler event subscription code with unchanged behaviour.

Right now every subscription to OnImageReceived and OnCapture casts fp to IZKFPEngXEvents_Event before using += or -=. That happens in the two places that forward the public ImageReceived and Capture handlers. It also happens in the setup path that unhooks and then rehooks LocalOnImageReceived. The comment there notes the hook is made once even though the device is started for every capture. I want to drop the cast and subscribe on fp directly. This works if fp's declared type already exposes these events. For an ActiveX wrapper class that is probably true, but I still need to check the field's declared type so this compiles.

The -= before += pattern has to stay as it is. That pairing is what prevents duplicate LocalOnImageReceived subscriptions when setup runs more than once. The null checks on the ImageReceived and Capture handlers also stay unchanged.

A test should confirm two things. First, repeated setup still delivers exactly one LocalOnImageReceived call per image. Second, external Capture and ImageReceived handlers still fire.